The weekly per-person time reports show empty or zero time for every weekday, even for people who clearly have logged events that week. Both report variants that build the Sunday-through-Saturday columns are affected. Each person's row should show the time from their own events for each day, so the weekly reports can be trusted again.

In both report builders, each person row takes its weekday totals from GetTimeSpans(groupByWeekday, personId). The comment says every weekday is read from the result, so GetTimeSpans must return an entry for all seven days, and the row still renders, only with nothing filled in. personId looks like a text form of the person's id (it is null-checked before reading Addresses), while the events' person links hold an ObjectId. A match on the text form finds none of them, so every day comes back empty. I'll pass item["_id"], the raw BsonValue, which compares equal to the stored ObjectId. That is simpler than parsing personId back into an ObjectId, and it cannot drift from the document being rendered.

The same call sits in two places, and both must change. I'll extend the comment in the first spot so nobody switches the argument back to the string. I need to confirm that GetTimeSpans accepts a BsonValue for this argument, or change its parameter type to match. A test should take a person whose events fall on known weekdays and assert that the row's weekday values are non-zero and correct in both report paths. It should also check that a person with no events still gets all seven day entries.